On devices that report a touch as a mouse click too, one tap toggles a structure's HUD twice, so it opens and closes again right away. A tap should toggle the HUD exactly once. Separately, the "free level" colour appears white instead of green.

Right now the input handling in GameManager reads the mouse path and then also runs the touch path whenever Input.touchCount is above zero. A device that emits both a touch and a synthetic left-click for the same tap therefore hits the raycast twice, and the HUD toggle undoes itself. I plan to skip the touch path when the mouse button is down, held or released this frame. Checking all three of GetMouseButtonDown, GetMouseButton and GetMouseButtonUp covers the frame where the press starts, the frames while it is held, and the release frame, so the touch branch cannot slip in on any of them. The alternative is to drop mouse handling whenever touches exist, but that would break the existing path that currently does the toggling.

The test should queue a Began touch together with a mouse press at the same point, step, release the mouse, step, and then assert that the HUD ends up closed after being open, which means it toggled only once. I also need to fix LevelFreeColor. The Color constructor takes floats from 0 to 1, so the values 29, 158 and 22 clamp to white. I will divide each by 255f.